The Telegram API settings view model is still typed against and creates the old `TelegramApiSettingsModel`. The model it edits now goes by `TelegramApiOptionsModel`. The view model needs to bind to that type so the Telegram settings dialog builds and keeps loading and saving its settings correctly.

Right now `TelegramApiSettingsViewModel` derives from `SimpleViewModel<TelegramApiSettingsModel>`, and its constructor sets `Model` to a new instance of that type. The project is moving this model over to `TelegramApiOptionsModel`, so the base type argument and the constructor's instantiation both have to point at the new name. Keeping an alias or a forwarding subclass under the old name would only leave two names for one thing. The simplest fix is to retarget the generic argument and the `new` expression, and leave the rest of the view model as it is.

I still need to check everything else that names the old model: XAML bindings, the view service or module registration that resolves this view model, and any code that takes the model from a dialog result. The members listed in the class summary, such as `TelegramIsActive`, probably need to exist on the new model under the same names for load and save to keep working. A test should confirm that a fresh view model's `Model` is a `TelegramApiOptionsModel` and that loading then saving settings round-trips the values.